The refund form's tests leave three behaviours unchecked. When the tax screen shows a total credit refund with paise, such as 120.50, nobody checks that the whole amount, paise included, reaches the refund amount in the *TRN2 entry. When the host answers the refund entry with "INVALID OWNING PSEUDO CITY", nobody checks that the form retries once with the owning PCC and then shows a second refusal instead of retrying forever. The one-entry full refund test also needs a host reply that reads like a real issued notice. I want tests that pin these down.

The `Continued` helper opens the form, clicks through continue, picks domestic, enters zero used cash and moves two more steps. It gives a test no way to supply its own host screens before that walk starts. For the credit refund case I need a different `_TRNTAX` screen in place before `btnContinue_Click`. So I give `Continued` an optional dictionary of screens, and when one is passed it goes to `Screens` right after `Open`. Existing callers pass nothing and keep the same path.

For the paise case I take the `_TRNTAX` screen from `FormScreens("AI")`. I replace its third line with "TOTAL CREDIT REFUND DUE" and the amount "120.50" padded to nine characters, so the column layout matches what the form probably parses. Then I answer Yes through submit. The test checks that the last message box reads "AUTOMATED REFUND NOTICE ISSUED" and that the single *TRN2 entry carries the refund amount with 120.50, in exactly the form the form writes it. That catches a parse that drops the decimal part.

The owning PCC case can hang if the form keeps resending after every refusal. A plain test would then block the runner. So I run it on a background STA thread, which the WinForms controls and message boxes probably need, and join with a 60000 ms limit. If the join fails, the assertion message says the refund entry was sent again and again. The screen for "TRNE" + Tkt always answers "INVALID OWNING PSEUDO CITY", so the retry is refused too. The test asserts that the last box shows that refusal. It also asserts that exactly two TRNE entries went out, compared upper-case: first the plain entry with `Issue`, then the same entry with "/OW7ZZ9" appended. Checking the exact sequence pins down both the retry and the single retry.

For `FullRefundByOneEntryAddsTheNote` I add "REFUND NOTICE ISSUED" as a third line of the `_D` screen. That way the canned reply looks like a completed refund, probably because the form decides it succeeded from that text. The rest of that test stays as it is. I still need to confirm that OW7ZZ9 is the owning PCC the fixture supplies, and that the `_TRNTAX` screen really has at least three lines.